Every alliance building DB (super mine, portal, hospital, warehouse, temple) carries its own copy of the same create/update/remove/changed event plumbing. Adding a building type means copying it again. Callers must keep the events they subscribe to today, including the temple's onDataRemoved, and these must behave exactly as before.

Today AllianceBuildingDB<T> declares OnCreated, OnUpdated and OnRemoved as empty protected virtual hooks. AllianceSuperMineDB, AlliancePortalDB, AllianceHospitalDB, AllianceWarehouseDB and AllianceTempleDB each override all three hooks. In each one the subclass declares the four events itself, raises the specific event, then raises onDataChanged. The code is the same in every class apart from the type argument and the temple's remove event name, so I'll move the events and the raising logic into the generic base. Once no subclass needs to override the hooks, I'll make them private. That leaves AllianceSuperMineDB with an empty body. The base file then needs a using System for Action<T>.

The one irregular case is the temple, whose remove event is named onDataRemoved. I won't rename it and touch every caller. Instead I'll keep it as a custom event accessor that forwards add and remove to the base onDataRemove. Any subclass that still overrides a hook would fail to compile, and that is what I want as a check. I'll probably also search for other subclasses of AllianceBuildingDB. A test should check two things. First, each specific event fires before onDataChanged, with the same data object. Second, a temple onDataRemoved subscriber still gets remove notifications.